The specimen-place list on the exam page takes a caller-supplied query condition, so any client can pull mappings for every hospital or shape the filter freely. The list should return only the mappings belonging to the hospital of the signed-in user. A test should confirm that a freshly saved mapping is what that user sees.

Right now dtSpecimenPlaceTable is an AjaxPro method that takes a strCondition string and hands it straight to BLL.Exam.Exam_Report.GetSpecimenPlaceTable. Nothing ties the result to the session, so the list is whatever the caller asks for. I want the method to take no arguments. It should read HospitalID from the session, which means marking it with HttpSessionStateRequirement.Read so AjaxPro exposes the session. It then filters with a parameterised " where a.HospitalID = @p0" rather than building the condition from client text. If there is no session or no HospitalID, it returns null instead of guessing. That depends on GetSpecimenPlaceTable accepting a condition plus parameter values. I still need to check that overload and any other callers, including page script that passed strCondition.

In the existing AuthTest flow, the browser is signed in for hospital 1001. I'll call dtSpecimenPlaceTable with an empty argument object right after inserting "静脉"→"静脉血". The test asserts that Rows holds exactly one row and that its PlaceNameLis is "静脉血". That pins both the hospital scoping and the new parameterless signature before the later Update step runs.